Some test classes point XDG_CONFIG_HOME, the folder that holds PN.ini, at a test folder and restore it themselves, each in its own way. In the staff-edit test, a failure before the last lines leaves it pointing at the test folder, so later tests can read the wrong PN.ini. Every test should get the caller's value back, however it ends.

Today ListBesideTheFormFollowsItsSavesAndItsDeleteAndOnlyTheFirstSaveIsNew reads XDG_CONFIG_HOME into a local, points it at a NewTestDb folder, and sets it back only as its last statement, after host.Dispose and db.NumberClose. Any assertion that throws first skips that line. FamilyGridTests does the same but restores in a Finally. FormsTests and JobsTests each carry the same IDisposable: a readonly field captured at construction and put back in Dispose. That is four copies of one idea with uneven guarantees.

I'll lift the class-level pattern into a MustInherit KeepsConfigHome next to TestDb, and make all four classes inherit it. That lets me drop the per-method locals and restore calls. xUnit builds a fresh instance per test and disposes it afterwards, so the field holds the value from before the test changes it, and Dispose runs even when the test fails. If the variable was unset, the field holds Nothing and setting Nothing clears it again. A useful check is that a deliberately failing test leaves XDG_CONFIG_HOME unchanged for the next one.